The discovery test in ClientJobTests blocks synchronously on its TaskCompletionSource results. It calls Wait with a timeout and then reads Result. That pattern ties up a test thread and can deadlock. When the device is not found or not removed in time, the failure is only a bare boolean assertion. The test should wait asynchronously and still honour the same time limits.

Right now DiscoveryAddsAnnouncedDeviceAndRemovesItWhenSilent is a synchronous void test. It asserts that added.Task.Wait(10 s) returns true and then reads added.Task.Result. Later it does the same with removed.Task over 20 s before checking Assert.Same. Each step blocks a thread-pool thread while the device-added and device-removed callbacks complete the sources, and this is the usual source of starvation and deadlock in xUnit. It also means the timeout is checked in one step and the value read in another.

I'll make the method async Task and await added.Task.WaitAsync(10 s) and removed.Task.WaitAsync(20 s). A timeout then surfaces as a TimeoutException from the await, so the custom "not discovered" and "not removed" messages are no longer needed. The result comes straight out of the await. The 10 and 20 second limits stay the same. The checks on Name, SerialNumber, PortCount, the single entry in API.Devices and the empty list after Stop also stay the same, and so does the try/finally cleanup. The test should still show that the removed device is the same instance that was added.